PlayerInfoDisplay can throw a null reference when the rank type is switched to Outstanding or Legendary on a prefab that lacks the god cup or honor child. Those children are meant to be optional, so a missing one should simply be skipped rather than breaking the display update.

InitComponent looks up each child by name with rt.Find and assigns a field only when the child exists, so any of them may be left null. The comment there even states that ChangedRankInfo does not guard against this. Its Outstanding and Legendary branches call SetActive directly on mGodObj and mHonorObj, while the score title label right after is already wrapped in an if (mScoreTitleLabel) check. A prefab variant missing either object therefore fails at that object's SetActive call, and the label update after it never runs.

I'll give each SetActive call the same Unity-style truthiness check the label uses, so a missing object is skipped and the other one and the label still update. Making the children mandatory would contradict the stated design. I'll also reword the InitComponent comment so it says ChangedRankInfo checks for null. A test should run both rank types against prefabs missing one or both objects and confirm no exception, correct active states on whatever exists, and the label still set.